Two UI bugs need fixing. Stopping a polarity measurement leaves the start/stop button with its old label instead of showing "Start measurement" again. Dismissing the input box with OK or Cancel hides it, but it still reports itself as on screen. Both should reflect the real state, and tests should catch this.

In PolarityCheckerModifier, the stop branch of the start button handler sets isTestEnabled to false and sends the status to the hardware. It never resets the button's Text child, so the label probably still reads whatever the start branch set. I restore it through JsonController.GetText with TextID.start_measurement and "Start measurement" as the fallback, which probably matches how the label is set elsewhere. In InputBoxModifier, the OK and Cancel listeners call gameObject.SetActive(false) but leave _formIsOnScreen as it was. I suspect isOnScreen() reads that flag, so it stays true after dismissal. Clearing the flag next to SetActive in both handlers, before any callback runs, keeps the two in step. That also means a callback that reopens the box should not have its flag cleared afterwards.

For tests, the existing polarity test clicks stop, so it can assert that startMeasurementButton shows "Start measurement". The input box test asserts isOnScreen() is false after OK. That check needs Scene.inputBox to be made public. A matching assertion after Cancel would be worth adding too.